When the user finishes in the native event editor, the calendar refreshes itself straight from the editor delegate instead of relying on the event store's change notification. The calendar's own editor page also never learns that a save happened. The editor should close cleanly and signal a completed save to the page. The calendar refresh should come from the store's change notification, which avoids duplicate or out-of-band refreshes.

Right now MyEventEditViewDelegate sits in this file next to the other delegate. It has settable Controller and Running properties, though Running is never read. Its Completed handler calls AppHelper.Instance.DisplayCalendarIfActive() whatever the action was, then dismisses the controller. This refresh is redundant because the EKEventStore change notification already drives a refresh. It also ignores the action, so a cancel triggers a refresh too. And nothing tells the editor page that a save completed.

I'm taking the delegate out of this file and rewriting it in its own file. The new version takes the controller through a constructor and drops Running. On Saved it calls EditEventPage.Saved(), which raises SettingsComplete, and then it dismisses. The call to DisplayCalendarIfActive goes away. Every place that sets Controller or Running needs checking, probably only the editor page's constructor. A test should confirm that Cancel dismisses without raising SettingsComplete and that Saved raises it exactly once.